The generated C# bindings fail to build. The sequence converters that write arrays of records and enums (workout plans, equipment devices, verdicts and roles, plan steps, territory riders, workout samples, and plain strings) call a `ForEach` method that C# arrays do not have, so any project that includes these bindings stops at compile time. The bindings need to compile as ordinary C# and write each sequence exactly as before: a count, then every item in array order. The native side reads the same layout, so nothing about the bytes on the wire may change.

Each sequence converter's `Write` takes a typed array. It writes `value.Length` as an int and then walks the items with `value.ForEach(item => writeItem(item, stream))`. `ForEach` is an instance method on `List<T>`, not on `T[]`. These calls only compile if some extension method supplies it, so I still need to check whether any such helper exists. If none does, every one of these converters is a compile error. `FfiConverterSequenceString` in the other bindings file has the same call and fails the same way.

I am choosing the static `Array.ForEach(value, ...)` over the other options the code suggests. Calling `ToList()` first would compile, but it copies the whole array on every write just to reach a method, which is wasteful on a serialization path. Adding a project-wide `ForEach` extension would make the existing calls valid, but it adds a helper that every generated file would quietly depend on. `Array.ForEach` is part of the base library, keeps the lambda and the cached `writeItem` delegate unchanged, and is a one-line substitution per converter. A plain `foreach` loop would also work and allocates no closure. Keeping the delegate shape, though, makes the edit mechanical and identical across all the converters, which matters because the same pattern repeats many times.

The comment in the `WorkoutPlan` converter says items are written in array order right after the count, matching the order `Read` fills the result. `Array.ForEach` visits elements by ascending index, so that guarantee holds. An empty array writes only the count, as it did before. A null array would make `Array.ForEach` throw `ArgumentNullException`, but I have not confirmed whether the code just before the count write guards against null. I should read it rather than assume. `AllocationSize` and `Read` are not involved.

Every generated sequence converter needs this fix, including the string one elsewhere, so I will search the bindings for any remaining `.ForEach(` on arrays. For tests, the first thing to check is that the bindings compile. After that, a round-trip through `Write` and `Read` for a multi-item array should confirm the element order and the leading count. I also want to cover an empty array and at least one enum sequence such as `EquipmentRole`.